When the progress bar reaches its completion threshold on any level except 12, the level-complete step gets scheduled again on every tween update during the 2-second fill. It should fire exactly once, so completion logic doesn't run repeatedly.

Right now the percentage check sits inside the tween's update callback. Once percentage reaches completeValue, every later update frame goes into the branch. For level 12 it deactivates allControls and craneConstrols, which does no harm when repeated. For every other level it calls Invoke("WaitInComplete", 2f) again each frame. That stacks up many pending invocations, so WaitInComplete probably runs many times in a row. Whatever it does (showing the complete screen, awarding progress) then gets repeated.

The smallest fix is to guard the else branch with IsInvoking("WaitInComplete"). A bool field or killing the tween would also work, but IsInvoking needs no new state. One caveat: once the invoke has fired, IsInvoking returns false again, so a tween still updating after those 2 seconds could schedule it again. The tween is described as 2 seconds, so that is probably fine, but it is worth checking. I'll also update the comment to say the completion is scheduled once. A test should confirm WaitInComplete runs a single time per completion on a level other than 12.